Achievements do nothing at the moment. Beating a map's best time, passing a distance counter or doing a once-only stunt shows no banner and gives no reward, and nothing is kept in the player's profile. The achievements list draws stored events, not achievements, and throws when there are more events than rows. Each row's tier title also follows the wrong map. Earning should be recorded once per achievement and map, keeping the best value reached. Repeatable achievements should pay out every time. Progress should survive a reload, and the list should show the real achievements with correct titles.

Right now AddAchivement has an empty body, so every call from the car or from PlayerData is dropped. HasAchievementDone always returns true, so any caller that checks first believes the achievement is already earned. SaveAchievementProgress is also empty. The list's scroll view loops over PlayerData.ListNameEvent() and draws events through DrawListEvent. The comment there already says that groupRowRect holds only achievementNo rows, so more events than that throws. In LoadAchievementDescription, the map id passed to GetValueByAchievement is read from mapIndexAchievement[increaseI - 1]. That means each title tier comes from the previous row's map.

The core of the fix is a real record in achievedList. Each entry is an int triple: id, value and map. HasAchievementDone looks up the entry for the id and map. For ids in lowerIsBetterList, the achievement is done when the stored value is less than or equal to the asked value. For all other ids, it is done when the stored value is greater than or equal. Best times are the obvious lower-is-better case. A missing entry means not done. A repeatable id, found with Array.IndexOf on repeatableList, is never done, so it can be earned again.

AddAchivement then returns early when the achievement is done. Otherwise it either overwrites the value of the existing entry for that id and map, found through HasAchievementInAchievedList, or appends a new triple. For a non-repeatable achievement this update path only runs when the new value is better, so the stored value stays the best so far. After that it pushes the triple onto achievementDisplayQueue, saves, and reloads the descriptions. I expect the queue's consumer to draw the banner and pay the reward, which means AddAchivement does not hand out rewards itself. Reloading the descriptions matters because the list titles pick their tier from the record.

I could keep one record per id and ignore the map, but a best time on map 2 must not count as done on map 3. Keeping the map in the key is what the existing triple shape already suggests.

SaveAchievementProgress should call SaveAchievement, which writes the raw achievement string, and PlayerData.SaveProfileAboutAchievement(GameManager.ProfileID). That second call keeps the counters the achievements grow from, such as the total distance, in the profile, so LoadProfile brings both back. The list loop should run over achievementNo rows. Each row draws nameAchievementList[i] as its title and then DrawRewardInAchievementList with indexAchievement[i] and mapIndexAchievement[i]. That fits groupRowRect exactly and shows achievements rather than events. The description lookup should use the row's own map, mapIndexAchievement[increaseI]; GetValueByAchievement still subtracts one from any map id above zero.

Tests should pin down several things. A best time on map 2 unlocks the fixed-record achievement once, with its banner and its screw reward. After that, HasAchievementDone is true for an equal or looser value on that map, false for a tighter value, and false on another map. Finishing with the same time again earns nothing more. When a repeatable and a one-time achievement are each added twice, the repeatable one pays twice and the other pays once. Counters that pass their thresholds, together with the earned records, should be intact after a restart and LoadProfile. The list should draw without exceptions and show the tier title matching the record.